In LifeAndCoinsDisplayDeprecated, the three reset methods (lives, coins, star chest) store the sorting layer left after a handle is released in a variable called `oldOrderVal`. The name is misleading: the value is neither old nor an order. It is the layer that remains now and will drive the display. Please rename it in all three methods so the reset logic reads correctly. No behaviour change is wanted.

In ResetLifeActive, ResetCoinsActive and ResetStarChestActive, each method removes the caller's handle from its sorting-layer collection, then calls Get. The result is a nullable value. Its HasValue decides whether the display's gameObject is active, and when set, its Value becomes the display's sortingLayerID. The local holding that result is named `oldOrderVal`. That suggests a previous sorting order was saved and is being restored. It is actually the layer still in effect after the removal, and the existing comment already says "the remaining value". A reader skimming the method could easily think it restores the pre-change value rather than following whatever Get now returns.

I'm choosing `remainingLayer` because it matches that comment and names what the value is: a sorting layer ID, not an order. I'll apply the same name in all three methods so they stay parallel. I'm not extracting a shared helper for the three near-identical bodies. That would widen what is meant to be a pure readability fix, and the goal here is clarity without restructuring. The same kind of local-name cleanup is going on in other files too, such as `animate` becoming `isFull` in StarBarView and the shadowed loop variable in Elastic. So this belongs to a consistent naming pass.

Behaviour must stay identical. The null case still deactivates the display and leaves sortingLayerID untouched. The non-null case still activates it and assigns the value. The only check needed is that every use of the local in each method is renamed so it compiles. No new test is needed, since only the local's name changes.